The health bar prefab built in code does not match how the game uses it. It should be positioned from the bottom left of its entity's root, and its level label should carry the name the rest of the UI expects. Without this, bars sit in the wrong place and the level text is not found.

BuildHealthBar creates the bar from the "HealthBar" UI asset and adds the HealthBar component, the slider, the fill and background images, the HP and level labels, and the hero stage icons. The RectTransform's anchors are never set, so the bar keeps whatever anchoring UiAsset gives it. It probably ends up centred or stretched, not placed from the corner that the positioning code assumes. I'll cast the bar's transform to a RectTransform and set both anchorMin and anchorMax to Vector2.zero, which ties it to the bottom left. I'll also update the summary so it says where the bar is placed from.

The level label is currently named "Level". I'm renaming it to "UnitLevel", probably because something looks the label up by that name, or "Level" clashes with the Level singleton or another object in lookups. TxtLevel still points at the same label, so HealthBar itself is unaffected, but any other lookup of "Level" under a bar needs checking. A test should confirm the bar's anchors are at zero and that a child named "UnitLevel" exists and is assigned to TxtLevel.